On the v2 API, a captain on the Subscriptions page can add subscriptions and take payments, but edit and delete stay unavailable, so opening a row does nothing. Captains should be able to edit and delete subscriptions on v2. Voiding, exporting and seeing the plan should stay closed to them.

Today `SubscriptionsViewModel` sets `CanModify` by calling `BillingAccess.CanModifySubscriptions(session.Current?.Role, IsV2)`. From the signature, that second argument means "adding", not "is v2". So on v2 every role is judged as if it were adding, and captains end up with `CanModify` false. `EditCommand` then leaves `Dialog` null. I'll look at `CanModifySubscriptions` to confirm how it treats that flag for a captain. The fix is to pass `adding: false` explicitly. An editing screen is never the add path, and the API flavour should not leak into a role check. `CanManage` stays as it is.

The captain-on-v2 test currently encodes the bug, so it needs to change. It should assert `(true, true)` for `CanManage` and `CanModify`. `EditCommand` on the first row should open a `SubscriptionFormViewModel`, and `DeleteCommand` should open a `ConfirmDialogViewModel`. Add should still open the form. The rest of that test still has to pin down that a captain cannot void or export and sees no plan. Other roles and v1 might shift too, so those tests need a re-run.